Decoding an archive leaves the extracted mimic .bin file open after the decoder returns, and the handle stays open when decoding fails, for example with "Wrong wallpaper size". The temp folder then cannot be cleaned up or reused cleanly. A short OBJTYPE line in the objects file also crashes with an index error instead of reporting "incompatibleIEDTypes". The external ar process is not released either. The decoder should hold no files open once it returns or throws, and it should report type mismatches properly.

Right now the decoder opens a StreamReader on the concatenated .bin in sTempfolder, seeks to iStartIndex and passes sr.BaseStream to SetData. The reader is never closed. Any exception from the stream-level SetData, probably including the "Wrong wallpaper size" path, leaves the file handle with the finalizer. Wrapping the reader in a using block closes it on both the normal path and the throwing path. I prefer that to adding a Close call, which would not run after a throw. The seek and the SetData call stay inside the block so the stream is still open while it is read. The ar Process object is also kept after WaitForExit. Calling Close on it releases its handles as soon as the exit status is known.

The OBJTYPE check guards with sLine.Length > 9 but then takes Substring(10, 3). A line of length 10 to 12 throws ArgumentOutOfRangeException, which escapes as the wrong error. Padding the uppercased line to 13 before taking the substring keeps the same comparison. A short value now compares as trailing spaces against the first three letters of sObjectTypeName, so it mismatches and reaches the existing srObjects.Close() and "incompatibleIEDTypes" throw. The tests should count descriptors under /proc/self/fd that point into the temp dir and expect zero, both after a successful decode and after each error case. They should also add a log whose mimic.bin entry is too small, so that the "Wrong wallpaper size" path is covered.